Creating a package produces wrong data in three places. When fields are copied from one row to another, the last column of both source and destination is skipped: it is neither reset nor copied. The package number is looked up from the newly allocated package ID when it should come from the current root record. And each package line's stock movements carry the next line's item number, so the first item's movements get 2. Package lines and their stock movements should agree on item numbers, every matching column should copy, and package numbers should follow the right sequence.

KarsilikliAlanYaz first walks Dest's columns and sets defaults by CLR type name, with strings set to "". It then copies every Source column whose name exactly matches a Dest column. All three loops run to Columns.Count - 1, so the final column of each table is dropped. If Dest's last column is a string, it keeps whatever it held before, and a same-named last column in Source is never copied across. There is no sign that this is meant to skip some trailing column, so I will change every bound to Columns.Count. Nothing else in the method needs to change: only exact name matches are copied, and Dest columns with no match keep their type default.

In the package creation routine, VPPackageNo comes from GetLastEvrakFisNo_(VPpackaheId, receiptTypeID). VPpackaheId is only the new max-value ID from PPACKAGE, but the document number should probably come from the root record the package belongs to. VRoot is already in scope and is already passed to PaketStokHareketOlustur. I will pass VRoot instead. I should still check GetLastEvrakFisNo_'s parameter type and meaning to make sure VRoot is what it expects. The same number is then stored in PPACKAGENO, handed to each stock movement and returned through paketNo, so the fix carries through all of them without other edits.

For the item numbers, itemno++ runs straight after InsertTable_("PPACKAGEITEM", ...) and before the doPaketStokhareket block. So the movements created for the collection depot (cDepotID) and the delivery depot (gDepotID) get the following line's number. I could subtract one inside the calls, but that is fragile. Moving the increment to the end of the loop body is cleaner, so both the package line and its movements use the same value. It is still incremented once per row, so later lines keep the same numbering they have now. The stale comments describing the off-by-one behaviour need rewriting or removing.

Tests should check several things. After KarsilikliAlanYaz, the last Dest column must be reset by type and, if Source has a same-named column, copied from it. A package with several rows must give each row's PPACKAGEITEM line and its stock movements the same item number, with the first item's movements no longer getting 2, for both the cDepotID and gDepotID paths. And PPACKAGENO must match the number GetLastEvrakFisNo_ returns for the root record.